The code that redraws the grade cutoff bands on the chart is hard to follow. Its two loop variables are named tmp1 and tmp2, so a reader can't tell which is the top of a band and which is the bottom. Separately, assignGrades stores the dialog result in a variable that is never read, which adds noise and likely a compiler warning. Clean both up without changing behaviour.

The band-drawing routine removes the old cutoffBands from the pane. It then walks gradesDataGridView from the last data row upward and calls addCutoffBand with x1, a y value, the width and a height. tmp1 holds the cutoff read from column 1, which serves as the band's upper edge. tmp2 holds the previous cutoff, starting at 0, which serves as the lower edge, so the height is tmp1 minus tmp2. After the loop, one more band runs from the last cutoff up to 100. I'll rename tmp1 to bandTop and tmp2 to bandBottom so the height expression reads as top minus bottom. The initial value of 0, the final top of 100, the loop bounds using lim and the index lim-i-1 all stay exactly as they are.

In assignGrades, the DialogResult from ShowDialog is assigned to diagResult and never used. Calling grades.ShowDialog() on its own keeps the modal behaviour and the Dispose call that follows, and it drops the dead local. I'm not rewriting the loop or adding a using block because the goal here is a behaviour-neutral cleanup. If tested, the bands drawn for a known set of cutoffs should be identical before and after the rename.